In a two-player battle where the guest's drone is destroyed, the guest should hear "Your drone was destroyed" exactly once, and the host never. Today the test only checks that the message appears at least once, so repeated announcements or stray hits could slip through.

The game layer drives its periodic game check and its countdown with System.Timers.Timer. CheckGameTimer starts right in setup, and CountdownTimer starts in StartCountdown. Their Elapsed handlers run on pool threads, not on the CocosSharp update loop, so GameTimerElapsed and CountdownElapsed can overlap each other and the frame logic. That is probably how end-of-battle handling, and the destroyed announcement with it, can run more than once. ProcessDroneMessage also applies hits whenever CanBeHit is true, even outside an active battle. I'll move both checks onto the node scheduler with Schedule, stop starting CheckGameTimer, and Unschedule the countdown when it finishes. I'll also require BattleInProgress before a hit counts.

ReplaceLayer loops over the scene's Children and casts each one to IGameLayerInterface. Once callbacks run on the scene thread, that loop can end up changing the collection while it walks it. It would also fail on any child that does not implement the interface. So I'll filter by type and take a copy first. The test should pin the count: the guest output contains the destroyed line exactly once, the host's contains none, and both BattleTable texts still match.